The Packages tab for the local App-V client can only remove packages one at a time. Clearing a test machine back to an empty client means many repeated unpublish-and-remove steps. I'd like a Clean Out button that asks once for confirmation and then unpublishes and removes every package on the client. One package failing must not stop the rest. The package detail pane should also list the client's own copies of each package's manifest and deployment/user configuration XML files, but only those that exist, so they can be opened from the detail grid's context menu.

The package grid and the detail grid on the client Packages tab need to be wired in this partial class of the main window. The collection is now referred to as _ClientPkgCollection, as the connection-group dialog calls elsewhere show. A completed client read swaps in a new collection object instead of filling the old one. That means any code that refreshes the package grid has to check whether DG_ClientPkgs is still bound to the current collection and rebind it if not, before it calls Items.Refresh. The detail collection, _DisplayPropertyRow, is different: it is only ever cleared and refilled in place, so binding it once is enough.

I am splitting the tab's upkeep into three pieces: an initial bind, a clear, and an update. The clear empties both collections in place so the bindings still hold, and it refreshes only when asked. The update rebinds if needed, refreshes both grids, and sets Packages_Cleanout_Button to enabled only when the collection has at least one package. Putting that rule in one place means the button is disabled on an empty client and becomes enabled again after the next read fills the list.

The selection handler does nothing when there are no added items. A deselection therefore leaves the last detail rows in place. When a package is picked, it checks the index bounds and then writes the usual property rows. It adds a ConnectionGroups row, with the group names joined by line breaks, only when the package is in a group. It then builds the paths to the XML files. AppxManifest.xml is under Get_ClientConfigPackageInstallRoot, which falls back to %ProgramData%\App-V if the configuration hasn't been read. DeploymentConfiguration.xml and the machine-level UserDeploymentConfiguration.xml are under the ProgramData catalog folder for the package and version GUIDs, and the per-user UserDeploymentConfiguration.xml is under the roaming AppData catalog. Each row is added only if File.Exists is true. Each row's name is the matching CPD_Mi_ViewFile* resource string, which is presumably what the context-menu code compares against when it offers a file for viewing. Any exception is logged at level 1 and does not escape the handler.

For Clean Out, I am reusing SimpleUnpublishRemove for each package rather than writing a separate bulk PowerShell path. That keeps the behaviour the same as the single Remove. The loop walks a new List<PkgItem> copy, because code that touches the live collection during the run could otherwise break the enumeration; this is why System.Collections.Generic is needed. Before each removal I update the status label and call DoEvents so the user can see progress. Each failure is logged and recorded through AddPsResultInfo with the equivalent Remove-AppvClientPackage command line, and the loop continues. Cancelling the confirmation returns before anything changes.

After the loop, the handler starts background reads of the events and of the client data so the log and the package list show the removals. It clears the wait cursor at once rather than waiting for those reads. The button stays disabled until the read completes and the update logic runs again; I still need to check that the read's completion path calls the update.

Tests should cover several points. The confirmation text should include the package count. A Cancel answer should remove nothing. A package that throws should not stop the packages after it. The button should be disabled on an empty client. The detail grid should show exactly the XML rows whose files exist, each labelled with the same string the context menu looks for.